Local variable names in the attribute-reading code are vague or misleading: `temp`, `retAttrib` in the helper-parameter loop, and `filters` for condition attributes. Readers have to work out what each holds. Rename them so the names describe their contents, with no change in behaviour.

In the loop over `methodParameters`, each parameter's `HelperParameterAttribute` array comes back into `temp`. The first element goes into `retAttrib`, which is stamped with the parameter's type and added to `paramAttributes`. `temp` says nothing, and `retAttrib` suggests a return value, which this is not. The condition lookup has a similar problem: it stores `ConditionAttribute`s in `filters`. I'll use `parameterAttribs`/`parameterAttrib` here and `attributes` in `GetAttribute`, to match what they hold.

This is a pure rename. The null and length checks, taking only the first attribute, setting `ParameterType`, and skipping parameters without the attribute all stay as they are. So does the existing comment that entries may not line up with parameter positions. I'm not restructuring anything, and there is no new behaviour to test. The existing tests should pass unchanged, and the build should confirm no stale references to the old names remain.